The updater sometimes lumps certificates from different provider and office pairs together. Provider "12" with office "345" and provider "123" with office "45" are treated as the same pairing, so one of them can lose its "latest" status and wrongly show as Unused or ready for removal. Expiry checks are also off by the machine's UTC offset around the exact expiry moment. Each provider and office pair should be judged on its own, and expiry should match the certificate's real end time.

In GetMostRecentUserCertificatesFromCertificateStore the certificates are grouped by ProviderId + OfficeId, joined with nothing between them. Two different pairs whose digits happen to run together the same way end up in one group. Only the newest certificate in that group counts as the latest, so the other pair's current certificate is treated as superseded. Putting a "-" between the two parts fixes this, because the digit-only numbers can no longer run into each other. The display name already writes them as 100002-0002. The grouping in the common library's filtering code has the same flaw and needs the same separator, or the web service job will still merge these pairs.

The two expiry checks compare against DateTime.UtcNow. X509Certificate2.NotAfter is given in local time, and Expiry is probably taken from it too. So a certificate counts as unexpired or expired hours early or late, depending on the offset. I could convert NotAfter to UTC instead. Comparing with DateTime.Now keeps both sides in local time with the smallest change. The order stays as it is: expiry is checked before the cutoff, and a group whose newest certificate has already expired contributes nothing.

Tests should add a certificate whose numbers, run together, match an existing pair, for example OU=1000020, O=002 next to 100002-0002. It should be listed separately and show "Needs replacing", not "Unused". The total listed count goes up by one. The web service test also needs a near-collision certificate, so that the renewal path treats it as its own pair.